In the aerial-view camera setup, the sidebar share of the canvas width is stored in a float called `list` and computed in one dense expression. The name suggests a collection, which makes the framing math hard to follow. The code should read clearly without changing the resulting camera framing.

`Generate` loads the `AreaSideBar.LAYOUT` prefab, takes its RectTransform width, and divides it by the width of `CameraController.self.newCanvas` in a single expression. The result goes into a float named `list`. That fraction of the screen is covered by the sidebar. It then stretches `structure.storey3DBounds` leftward by `size.x * list / (1 - list)` before passing the bounds to the `SetupCamera` helpers. The math is fine. The problem is that `list` hides what the value means and mixes a pixel width with a ratio.

I'll split it into two locals: `listWidth` for the raw sidebar width and `listShare` for the ratio. Then I'll use `listShare` in the encapsulation. I'm not moving this into a helper, because it's a one-off computation. The expression and order of operations stay the same. A test or quick check should confirm that the bounds handed to `SetOrthographicSizeAndOrientation` and `SetAerialViewPos` are the same before and after, for a known sidebar and canvas width.